Each form-data class, clsXsectCutFill among them, has its own makeARDString and breakString methods, but nothing ties these together. Calling code cannot treat the classes the same way to serialise or restore settings. The classes should share one common contract so they can be handled uniformly.

At present clsXsectCutFill has a makeARDString function that builds a tagged, separator-delimited record beginning with "XsectCutFill". It also has a breakString sub that splits such a line with zdat.cSep and uses On Error Resume Next. When a line is too short, the missing fields keep their current values. The other form classes, such as clsVCFitting, clsCloseMesh and clsXsectPlotSurface, have methods with the same names and signatures. Because they are only matched by name, a caller has to know the concrete type. The fix is to mark each method as implementing IFormReader.makeARDString and IFormReader.breakString. I considered a common base class, but the classes share no state, so an interface is simpler.

The class also has to state that it implements IFormReader. I also need to confirm that the interface's signatures match exactly: a String-returning function with no parameters, and a sub taking one String. The parsing behaviour stays the same. A test should check, through an IFormReader reference, that a makeARDString output fed to breakString gives back the same field values.